Scene transitions in the login and start flows use bare scene index numbers: 0 for the splash screen, 1 for login, 2 for the main page and 4 for the battle/tutorial page. These are easy to misread and break silently if the build order changes. The calls should refer to each scene by a readable name, and navigation should behave exactly as it does today.

Right now `checkingMaster` sends the player back to scene 0 with `Application.LoadLevel` when no "Master" object exists. After login, the first-draw branch passes `Master.sfm.setRequestLevel` a 4 when `Handle_FirstDraw` is "0", along with the tutor1 parameter string, and a 2 with an empty string otherwise. `StartUseMainFlow` passes a 1. The comment explains "level 4" in words, which shows the raw numbers need explaining. The scene meanings are splash, login, main and battle/tutorial.

I'll use the `stageNum` enum on `SceneFlowManager` and cast its members to int: `s_splashScreen`, `s_loginPage`, `s_mainPage` and `s_battlePage`. I'm not adding a separate set of constants here, so the scene flow manager stays the one place that defines these indices. The casts keep the existing int-based `setRequestLevel` and `LoadLevel` signatures unchanged. I still need to confirm that each enum value equals the old literal (0, 1, 2 and 4), because any mismatch would quietly reroute the player. The tutorial parameter string stays byte-for-byte the same. A test should pin those four enum values, or check that each branch requests the same scene index as before.